The menu and notification scripts, including Menu_Blacksmith, carry a comment above nearly every class, method, property and field listing a Token, RID, RVA and file offset. These numbers say nothing about what the code does, do not stay correct as the code is edited, and make the files harder to read and review. Clear them out across these scripts so only meaningful code and attributes remain, with behaviour completely unchanged.

In Menu_Blacksmith each member sits under a line like "Token: 0x060003E1 RID: 993 RVA: ... File Offset: ...". The isMaxxed property also has a second "(get) Token" line, and the class has its own Token/RID line. Nothing reads these comments. They are opaque numbers tied to a particular build layout. Once anyone adds or moves a member they stop matching anything, and they double the visual weight of short members like BuyForkUpgrade or OnEnable. The same pattern appears in Menu_PassengerTraining, Menu_MoonSnail, StowawayUpgrade, Notification, NotificationData and OptionsMenuResolutionOption, so I'll clean them together for a consistent result.

The only rule is to delete comment lines that match this pattern and nothing else. I have to keep the real attributes that share the area, such as the NaughtyAttributes.Button on RefreshForkOption and the HideInInspector on Notification.mostRecentData. The blank lines separating members stay too. Because only comments go, compiled behaviour, serialized fields and inspector buttons are unaffected. There is no logic to test. The useful check is that the project still compiles, that the Button attributes still show up in the inspector, and that a search for "RID:" or "File Offset:" across the touched scripts returns nothing. Other scripts in the project probably carry the same comments and may be worth the same pass later.